If updating the feeds fails with an error, the whole program crashes, because the update runs on a background thread. A failed update should be logged and leave the application running, with the main window shown again so the user can retry.

The update method runs on the worker thread. It builds a MultiUpdateProgress from vp and a LogUpdate, then calls sites.update. A try/finally already calls cleanUpdate, which restores the form and clears vp, so the window reappears and later updates are not refused. But the exception still escapes the worker thread, and an unhandled exception there ends the process. The finally block alone only tidies up before that crash. I will add a catch of Exception that writes to log.Error with the message and the exception, in the same style as the properties form's error handling. Catching this broadly is deliberate, because this is the thread's outer boundary and any escape is fatal. The finally block stays in place, so cleanup still runs after the log entry.

A test should make sites.update fail. Deleting Sites.xml and putting a directory where index.html would be written should probably do it. The test clicks Update, pumps events with a time limit, and asserts that the window is visible again.